Skipping a level I am replaying, one behind my saved progress, sends me to the map, or to my saved level if the chapters match. It should take me to the next level of the chapter I am playing, or to the map after level 18. My saved chapter, level and lives must stay unchanged.

Today `onYes` calls `level.Success(true)`. It loads the saved `SettingManager.Instance.Chapter`/`Level` only when that call succeeds and the saved chapter equals `level.currentChapter`. Otherwise it loads "map". The code never considers that the player may be replaying an older level. So skipping 1_7 while saved at 3_2 ends on the map. `Success(true)` probably also advances the saved progress, which replaying should not do.

I will add a first branch for when saved progress is ahead: the saved chapter is above `currentChapter`, or the saved level is above `currentLevel`. In that branch I call `level.Success(false)`, probably the variant that leaves the save alone. If it succeeds and `currentLevel < 18`, I load "level" + currentChapter + "_" + (currentLevel + 1). Otherwise I load "map". The existing branches handle the case where the player is on the saved level.

The dialog test should pin three things: the skip from 1_7 with save (3,2) lands on "level1_8", chapter, level and lives stay (3, 2, 5), and the game-over reload now gives "level1_8".